The base-info menu handlers in the main form decide access by looking for opaque numeric codes such as "35", "41", "73" or "8" in the current user's permission list. These numbers say nothing about which screen they guard, so they are hard to assign, audit or keep consistent with the rest of the permission setup. Each base-info dialog (category, colour, unit, VIP group, supplier, company info, multi-warehouse) should be gated by a readable permission entry that matches its menu item. Users without that permission should still get the standard no-permission message and no dialog.

Each handler in this part of Form1 follows the same pattern. Inside a Try, it checks whether ErrorLogger.权限控制 contains a code. If not, it shows ErrorLogger.无权限提示 and exits. Otherwise it creates the matching Form2基础信息_ dialog and shows it modally. Any exception lands in a bare Catch and is dropped. The codes are "35", "41", "73", "67", "52", "8" and "7", and nothing in the code links a number to its screen. You have to know that 41 means colours and 8 means company info.

I want each check to use a readable key, and the obvious one is the menu item's own caption: 商品类别管理, 商品颜色管理, 商品单位管理, VIP会员分组, 供应商管理, 公司资料 and 多仓库管理. Those names already appear in the Handles clauses, so anyone reading a handler can see which permission it needs without a lookup table. I am not adding a constants module or an enum mapping for now. That would be one more place to keep in sync, and every handler here already follows the one-line Contains pattern. A literal string per handler keeps the change small and uniform.

One thing I still need to check is the type of 权限控制. If it is a plain String, Contains does substring matching. Single-digit codes like "7" and "8" would then match any list containing "17" or "78", which is likely part of why the numbers behave oddly. Names are much less prone to that, but a name could still sit inside a longer name. If it is a collection, the match is exact and the new keys must equal the stored entries character for character, including the "VIP" prefix and full-width versus half-width characters.

OpenWarehouseManagement is the odd case. It handles 商品单位管理ToolStripMenuItem.Click but opens Form2基础信息_仓库管理. I am keying its permission on the menu caption, 商品单位管理, because that is what the user clicked and what an administrator would grant. Whether that menu should open that form is a separate question I will leave alone here. OpenSupplierManagement also handles Button1采购进货_管理供应商.Click, so the 供应商管理 permission now gates the purchase-screen button too, as the old "52" did.

This only works if whatever fills 权限控制 produces these names instead of numbers. I still need to look at the login or role-loading code and at the permission-assignment screen, and probably at stored role data, so they emit the same strings. Other permission checks elsewhere in the project should probably move to names as well, or users will face a mix of styles. The surrounding work is already renaming grid columns and other identifiers, so this fits that direction. Existing roles saved with numeric codes will lose access to these dialogs until they are migrated.

A test should set 权限控制 to contain exactly one name, such as 公司资料. Clicking 公司资料 should open the dialog, and clicking 多仓库管理 should show 无权限提示 without creating a dialog. Another case should load only the old numeric codes and confirm they no longer grant access. If 权限控制 is a string, a further case should check that a list with one name does not accidentally satisfy the check for a different menu.